The local variable names in the fingerprint image code say the opposite of what the variables do. In the raw-to-WSQ conversion, the struct called "input" actually receives the WSQ result, and the one called "output" holds the raw source pixels. The pinned GCHandle over the raw pixel array is called `imageFormat` in several places, which reads like a format code. Anyone checking the argument order of `BX_ConvertImage` or the cleanup in `finally` can misread it. Rename these locals so each name states its role. Nothing about the behavior should change.

The conversion method builds two `BXImage` structs and marshals each into unmanaged memory. The first gets resolution 500 and the WSQ format code, and is sent as the second argument to `BX_ConvertImage`. After the call it is read back with `PtrToStructure`, and its `bufferSize` and `rawImage` are used to copy the encoded bytes out. The second struct gets this instance's `rawImage.Length`, `width`, `height` and `res`, uses the RAW format code, and points at the pinned `rawImage` array. It is the first argument to the call. So the struct named `bXImageInput` is really the WSQ result, and `bXImageOutput` is the raw source. The pointer `ptrbXImageOutput` carries the same wrong label, and `bPtr` says nothing at all.

The GCHandle is named `imageFormat`, but it is not a format. It is the pin on the raw pixel buffer, and the method also sets an `imageFormat` field on the struct, so the two are easy to mix up. The same name shows up in the template-extraction method further down and in a sibling type that pins `image.RawImage` the same way. I want them all consistent, so the other file gets the same rename.

I considered renaming by direction instead, keeping "input" and "output" but swapping them to match `BX_ConvertImage`'s parameter order. That still makes the reader recall which side of the call is which. Naming by content, `bXImageWSQ` and `bXImageRaw`, matches the existing `ptrWSQImg`. It makes the call read as raw in, WSQ out, with no need to look at the native signature. So the pointer becomes `ptrRawImg` next to `ptrWSQImg`. The handle becomes `imageHandle`, and the address becomes `imagePtr`, the name the template method already uses for that pinned address.

Because this is purely a rename, the risks are in scope and binding, not logic. I have to check that `imagePtr` and `imageHandle` don't collide with another local in the same method. Each rename has to be applied everywhere the old name appears. In the conversion method the old names also appear in the `try` block, where the struct is read back and copied out, and in the `finally`. If one stale reference survives it is a compile error, which is fine. What I must avoid is a half-rename that accidentally makes two names point at the same thing. The worst case would be passing the raw pointer twice to `BX_ConvertImage`, or freeing the wrong HGlobal in `finally`. The argument order must stay raw first and WSQ second. The `finally` block must still free the handle, the raw struct's memory and the WSQ struct's memory, each exactly once.

Other files probably refer to these members only through method signatures, and locals aren't visible outside their methods. So beyond the sibling type I am touching for consistency, nothing else should need editing. A quick search for `imageFormat` used as a GCHandle elsewhere is still worth doing.

Since no behavior changes, the main guarantee is that the project still compiles. On top of that, I want a test on a known raw fingerprint that pins the WSQ conversion output: the returned buffer length and its bytes. It should also check that template extraction still succeeds on the same image. With those in place, a later change that mixes up the raw and WSQ pointers would show up right away.